When a return ticket's invoice record is written to FPJL_XDTH, HSJE and JYJE hold the raw money values: 30000.00/32600.00 instead of 300.00/326.00. They should be stored as yuan amounts, like other invoice amounts, so records and reports show correct figures.

Today the object built for the FPJL_XDTH insert assigns HSJE straight from tickPosOrderInfo.totalMoney and JYJE straight from zddh. Those values are probably kept in the smallest currency unit, so a return of 300 yuan against an original sale of 326 yuan is stored as 30000.00 and 32600.00. The rest of the row (SKTNO_TH, JLBH_TH, KPRQ, SKTNO, JLBH) is fine and stays as it is.

I'll pass both amounts through CommonUtils.MoneyToDouble at the point of assignment. That uses the project's existing money conversion, so the scaling rule lives in one place and I don't scatter a hand-written divide-by-100 into this SQL parameter block. Both fields need it: fixing only one would leave HSJE and JYJE in different units. The test for the T901 / T901R / JLBH_TH=7 return should pin HSJE||'/'||JYJE to "300.00/326.00".